The SWMM calculation-options reader asks for base date, analysis start time, duration type, analysis end date and time, and EPS duration in `UnitConversionManager.UnitIndex.US`. That names a unit system, not a unit. None of these values should be converted at all: dates, clock times and an enum have no unit, and the duration is stored and used in seconds. The unit indices are being tidied across the product. This reader should state plainly that it wants the raw stored values, so the computed analysis end never depends on a unit-system setting.

Today this block reads the calculation options ID from the column default, then calls `StormSewerHelperLibrary.GetCalcOptionsValue` four or five times, each time passing `UnitConversionManager.UnitIndex.US`. It casts the results to `DateTime`, `DurationTypeEnum` or `double`. When `durType` is `AnalysisEnd`, the end date and time come straight from the options. Otherwise it adds `EpsType_Duration`, which is in seconds, to the start. The start is formed from the base date's day and the analysis start's clock time. The comment says US was chosen "so that no unit conversion changes it". So the real intent is "do not convert", expressed indirectly through a unit system.

That indirection is the problem. The same effort is renaming unit indices to concrete units elsewhere: `Distance_1F` becomes `Feet`, `TimeShort` becomes `Minutes`, `MilliSeconds` becomes `Milliseconds`, and a polygon property now returns `None`. In that setting, a unit-system value passed where a unit index is expected is, at best, unclear. It probably only yields an unchanged value by accident. `None` says exactly what I want, so I am switching every call in this block to it.

I considered a more specific unit for the duration alone, such as an explicit seconds index. But the stored value is already seconds, and the later arithmetic treats it as seconds. Naming a unit would add a conversion step that has to match storage, for no gain. The date, time and enum fields have no sensible unit at all. Using `None` for all of them keeps the block uniform. I still need to confirm that `GetCalcOptionsValue` treats `None` as a pass-through and returns the boxed value unchanged. If it did anything else, the `(DateTime)` and `(DurationTypeEnum)` casts would throw. The surrounding catch would then swallow that, and the end time would quietly go wrong.

Both branches of the `durType` check need covering, because each reads different option fields. Wherever the removed value is still referenced, those call sites also need to move to concrete indices or `None`. That is part of the same cleanup across other files.

A test should cover two cases. First, the duration path: with base 2010-06-01, start 06:30:00 and a duration of 7200, the end should be 08:30:00 on the same day. That proves the seconds value arrives unscaled. Second, with `AnalysisEnd` selected, the end date and time should come back exactly as stored.